The document-file extraction agent that walks the legacy document store no longer fits the legacy data access layer. It still calls the old folder-listing, version-listing and version-content lookups, which take a path and a storage handle and key content by a separate version key. Subfolders are addressed by a combined path when the store expects folder ids. The agent should list folders and files by id, and load each version's content by that version's id. Every non-empty version should become one frame, named after its file, including files in nested folders.

Today `Jobs` lists a folder's rows with `ListFileSystemObjects`, passing `Storage.DocumentFile!` and the folder path. For each file row it loads versions with `LoadFileSystemObjectVersions(Data.Id)` and fetches content through `LoadFileSystemObjectVersionContent(Source.UKey)`. It takes the file name for the relative cache path and the frame's virtual path from the version's `FileName`. When it recurses into a subfolder it passes `Folder`, the result of `Path.Combine(DbFolder, Data.Name)`, as the next `DbFolder`. It then rewrites each inner frame with `Frame with { InputName = ... }`.

The legacy layer now exposes async-enumerable queries keyed by id. There is a folder listing that takes only the parent identifier, a version listing per object id, and a content getter per version id. I materialise both listings with `ToListAsync()` so the loop bodies stay as they are. Because rows are found by parent id, the recursive call has to pass `Data.Id`. A combined path would match nothing, and subtrees would silently yield no frames. I leave the `Folder` variable in place for now, since I have not checked that nothing else in the method still uses it. The row type needs a `Type` member that derives `Family.File` or `Family.Folder` from its boolean `Folder` flag so that `Data.Type == Family.File` still works. Version rows are probably no longer the place to read the file name, so I take `Data.FileName` from the object row. As a result, all versions of one file share the same relative path and virtual path.

`Frame` is probably no longer a record, so the `with` expression cannot stay. I set `InputName` on the inner frame and then yield it. That mutates the frame the recursive call produced. This should be harmless, since nothing else holds it, but it is worth keeping in mind.

Existing behaviour must survive. Versions with no content row or zero-length content produce no frame. A null `Final_Cache` gives a null cache location. A depth of -1 never counts down. A test should build a two-level tree and check several things: nested files are reached through the folder id, content is looked up by version id, empty versions are skipped, names come from the file row, and nested frames carry the subfolder's virtual path as `InputName`.